Nothing checks that every level the game claims to have can actually be loaded, or that its words fit its letter wheel. A missing level file, or a word the wheel cannot spell, only shows up during play. We want the whole level set checked automatically so data mistakes are caught early.

Level counts come from Bravivio.Utils.GetNumLevels(world, subWorld), and Bravivio.Utils.Load turns a world, sub-world and level index into a GameLevel. Its answers and validWords are pipe-separated strings, and its wheel letters are in word. Nothing ties the count to the data. If a count is off, or an answer uses a letter the wheel lacks or uses one more often than the wheel has it, a player gets stuck. I am adding one test that walks worlds 0 to 1 and sub-worlds 0 to 4 and loads every level the count reports.

For each word I take a lowercased copy of the wheel and remove each letter as it is used. That way a repeated letter has to appear on the wheel as many times as the word uses it; a plain Contains check would miss that. I split with RemoveEmptyEntries because either list may be empty. The assert message names the word and the wheel, so a failure points straight at the bad data. At the end I assert the total is 180, which pins the overall count too. That number needs checking against the real level data before I rely on it.